The slide printer tests build a fake status block by writing bytes, including several writes that store zero into positions that already hold zero. That makes the fixtures harder to read and suggests those bytes matter when they do not. Only the meaningful writes should remain.

The Status helper fills a byte buffer and writes zeros to s[71], s[72] and s[74] alongside the one meaningful 0x01 at s[73]. Refresh_DecodesStatusBlockLessOverages also writes s[79] = 0 after calling Status(ribbon: 4). The buffer is probably a freshly allocated byte array, so every element already starts at zero. Nothing in the helper sets s[71], s[72], s[74] or s[79] to a nonzero value: the nearby writes go to 69, 70, 73, 75, 76 and 80 onward. So these writes only add noise and hint at a significance the bytes lack.

I keep s[73] = 0x01 and the other writes that carry real values, and I drop the zero stores. I still need to check that the buffer really is created zeroed and that nothing between allocation and these writes touches those indices. If so, the decoded values the tests assert stay the same. No production code changes, and I add no new assertions because the fixture describes the same status block as before.